The rounding settings dialog does not yet build its own contents. Nothing creates the section tree, and nothing wires up the commands for OK, Cancel and removing individual settings. The dialog should show the sections as a tree: 内訳, 歩掛, 機械運転, 施工パッケージ, 市場単価, 単価補正 and その他. The 歩掛 and 機械運転 entries should each list one child for every price-table type that the open estimate has round settings for. Picking a section shows its settings.

The view model has no constructor yet. Because of that, its commands, the selected-tree-item property and the tree node list are never set up. The window creates the view model as its DataContext and then assigns SwitchSetteiView, SetNonIndividualRoundSetting and Close to it. It expects the view model to expose RcRemoveIndividualSettingsButton, RcOKButton, RcCancelButton and RpSelectTreeItem, plus a SetteiBunruiTreeNodeList it can bind to. The window's GetLeaves walks Children recursively and treats a null Children as a leaf. SwitchSetteiView shows nothing for a node that has children.

I'll create the three ReactiveCommands with WithSubscribe to the existing handlers. I'll create RpSelectTreeItem and hook its PropertyChanged to SetteiBunruiTreeNode_PropertyChanged, so selecting a node calls SwitchSetteiView. The tree comes from App.RpConstructionManager.Value.Construction.RoundSetting. Yardsticks and MachineOperations each map to one child HasuuBunruiNode carrying the matching view type and that entry's PriceTableType. The other sections are plain leaves. I'm building the children from the estimate's data, not from a fixed list of price-table types, so that the tree matches what the estimate can actually round. That needs System.Linq.

Edge cases need a look. If Yardsticks or MachineOperations is empty, the parent gets an empty list, not null. The window's GetLeaves and SwitchSetteiView treat an empty list as a grouping node with no leaves. I should confirm that is acceptable and that HasuuBunruiNode's constructors accept these arguments. The constructor also assumes a construction is open.

A test should check the order and view types of the top-level nodes. It should check that the child count under 歩掛 and 機械運転 equals the count in the round settings, with matching PriceTableTypes. It should also check that the other sections have null Children.